Three faults in the Document Management security migration task need tests that pin down the wanted behaviour. First, if a run fails while the document manager is being created, the task cannot be started again in the same session. Second, when the wizard closes, listeners of the settings-refresh message should hear about it with the wizard's document manager while the wizard is still open, not later, after cleanup. Third, with two DM windows open, the What's This button should keep working for the window left open after the other closes. Finally, closing the last window should clear the tool bar.

Task execution is guarded by `_dmTaskExecuting`. The flag is set on entry, and the TaskStart message, registration and base execution run inside that guard. Window creation subscribes the static `DocumentManager.ConnectionCacheUpdate` event around `DocumentManager.Make` and unsubscribes afterwards. If anything in that path throws, the flag probably stays set and the handler stays on the static event, so the task bar refuses every later run. The guard is being wrapped in a try, with the flag probably reset in a finally, and the unsubscribe moves into a finally. My first test has to reproduce an exception from inside `Make`. The simplest hook is the same static event: a handler that throws `InvalidOperationException` while the connection is being cached.

The task bar reports that failure in a message box, and a modal box would block the test. A short WinForms timer can find any open form whose type name is `MessageBoxForm` and set its DialogResult to OK. The assertion is that the first `RunTask` returns false and the second returns true, with the wizard hosted in the shell. My throwing handler and the timer both come off in a finally, so a failed assertion cannot leak into the other tests through the static event.

In the wizard's `DoCleanUpOnClose`, RefreshSettings is currently posted with `_dm` before base cleanup. A posted message is delivered later, after base cleanup has disposed the wizard and then its document manager. Listeners then receive a disposed document manager. Switching to `SendMessage` delivers the message synchronously, before base cleanup runs. To pin this down, I register a small `IMessageTarget` as a running target for "DocumentManagement.RefreshSettings". It records the argument it receives and whether the wizard was still undisposed at that moment. I close the window, pump with `Application.DoEvents` so a posted message would also have arrived, and then remove the target. The argument must be a `DocumentManager`, and the wizard must have been open. The second check is what catches a post, because with a post the wizard would already be disposed on arrival.

The What's This target is registered only when the shared button list is empty, so only the first window ever registers. It is removed only when `_dmContentWindowCount` reaches zero. If that first window closes while another stays open, the help message still goes to the closed window. The fix registers the target on every `AddToolBarButtons` and removes it on every `RemoveToolBarButtons`, whatever the count. That way the active window always owns the message, while the buttons themselves are still shared and removed only with the last window.

Testing this needs two DM windows. The shipped catalog holds one DM task, so the test helper has to be able to copy that task's element in the catalog under a second id. The run helper also has to take an explicit task id. The scenario runs both tasks, shows the first window and closes it, then asserts that the one remaining window belongs to the second task. Clicking the single tool bar button must then reach the open window without fault. Closing that window must leave the tool bar empty, which checks that the shared buttons still go away with the last window.

The test file needs the DMBusiness and DMCommon namespaces for `DocumentManager` and the event args type. The registry handle closing is unrelated housekeeping and does not need a test. Each test runs in its own temporary configuration parent folder, so the catalog edit cannot affect the other tests.